History rows written by the renewal reminder helpers tag their entity type inconsistently: one helper writes one permit-type name and another helper writes a different one. All automatic history entries for permits should carry a single, consistent entity type so they are grouped and found with the rest of a permit's history.

When this helper builds history rows for a permit, it formats a nine-value tuple with string.Format. The second slot is PtwEntityType.WorkPermit inside quotes, so the enum member's name becomes the stored text. The status-change code in the other helper does the same thing with PtwEntityType.PTW. Because the stored value is the member name, the two spellings probably produce entity-type strings that do not match each other. Anything that filters history by entity type would then miss one set of rows. I am settling on a single member, Ptw, and pointing both insert paths in this file at it.

I could instead add an explicit string mapping. But the enum's ToString is already what every call site depends on, so one agreed member is the smaller change. The enum definition and any readers that compare against the old names still need a look, and so do existing rows stored under the old spellings. A test should build a value string for a sample permit and check that the second field is 'Ptw' for both the abandoned and auto-suspended paths as well as here.